Several event handlers in the record-and-analyze view use parameters named arg1 and arg2. They update the NVH box configuration: the sensor input, notes, orientation, interface and voltage range. From those names a reader cannot tell which argument is the box index and which is the new value. The parameter order also differs between handlers, which makes it easy to index the wrong box when editing them. The parameters should have names that say what they carry. Behaviour must stay exactly the same. The aim is to make this code safe to read and maintain.

Right now the handlers NvhBoxSensorInputChangedFromSettings, NvhBoxSensorNotesChange, NvhBoxSensorOrientationChange, NvhBoxSensorInputChanged, NvhBoxInterfaceChanged and NvhBoxVoltageRangeChange all take generic arg1/arg2 parameters. The order is not consistent. The settings handler takes the integer first and the SensorInput second. The others take the value first and the int second. The int is the index into nvhBoxConfiguration.NvhBoxConfigurations, and it is also passed to nvhBoxContainer.ApplyConfigurationToBox. The generic names hide that difference, so a careless edit could easily use arg1 as the index where arg2 was meant.

The fix is a pure rename. I'll call the integer boxIndex everywhere. The value parameter gets a name that says what it holds: notes, orientation, sensorInput, voltageRange. For the Interface-typed one I'll use sensorInterface, because `interface` is a C# keyword and couldn't be used without an @ prefix. I am deliberately not reordering parameters to make the signatures uniform. These methods are probably subscribed to events or Action delegates whose signatures fix the order. Changing the order would mean touching the event declarations and every raiser, and that is a behavioural risk this cleanup doesn't need. Renaming parameters of private methods affects nothing outside the method bodies, as long as no caller uses named arguments. Since they're private and likely only used as delegate targets, that seems unlikely, but I'll do a quick search.

The bodies must keep their exact logic. Each handler except NvhBoxSensorInputChangedFromSettings returns early when nvhBoxConfiguration is null. NvhBoxSensorInputChanged and NvhBoxInterfaceChanged only assign a DeepCopy and reapply the box configuration when Equals reports a difference. The sensor handler then raises configurationChanged and sensorChanged. The interface handler raises nothing. The voltage range handler assigns the value directly, without a copy, and raises configurationChanged and setupChanged. Notes and orientation mutate the existing Sensor in place and raise nothing. I'll keep all of that as it is, including which handlers copy and which events fire. Whether those inconsistencies are intended is a separate question for another time.

The same kind of cleanup is happening in the tach controller alongside this. Locals like num, num2, num3 and nump become rpm, frequency, sampleCount, inputTypeValue, savedPulsesPerRevolution and savedStaticRpm. There too the goal is names that state meaning, with the arithmetic untouched. Keeping these renames separate from any logic change makes review straightforward.

There are a few edge cases to check in a rename. No new name should shadow a field; for example, there's an existing nvhBoxConfiguration field, and none of my parameter names collide with it. There's also a subtle one: sensorInput in the settings handler and in NvhBoxSensorInputChanged refer to different positions in the argument list, so I have to rename each body against its own signature. I shouldn't copy edits across handlers.

For tests, the behaviour to pin down is what each handler writes to the configuration entry for the given index. Raising a sensor-input change for box N should update only box N's Sensor, call ApplyConfigurationToBox with N, and raise both events. An equal sensor input should change nothing. A voltage range change should set box N's VoltageRange and raise configurationChanged and setupChanged. Existing tests around these flows, if any, should pass unchanged. A successful build together with those checks is sufficient evidence for a rename like this.